Inserting an item at an index past the current end of the container, or into a container that has empty slots, throws a null reference error while existing entries are shifted. Removing can hit the same null slots. Afterwards the item count is also wrong. Sparse inserts should work and the count should stay correct.

The insert path shifts entries toward the end of the array by copying mData[i-1] into mData[i], and after each copy it sets mIndexInContainer on the moved entry. If the index being inserted at is beyond the populated range, some of the slots being shifted are null, and writing the index then throws. Removal has the same problem: it decrements mIndexInContainer on each shifted entry when syncIndexInContainer is set, and any of those entries can be null. I put a null check around both writes. The copy itself still happens, because moving a null just moves the gap along by one slot.

The count is the second issue. mTotal++ only works when the index is inside or right at the end of the current range. If indexIn is greater than mTotal, the new highest used slot is indexIn, so the total needs to be Math.Max(mTotal, indexIn)+1. Since this is C#, it is Math.Max with a capital M. Tests should cover inserting at mTotal, inserting in the middle, and inserting at least two slots past the end. They should check mTotal each time, confirm that mIndexInContainer matches the slot for every non-null entry, and confirm that removing across a gap does not throw.